Code that hands the native renderer world to interop calls reaches it through several different `RendererWorld` members. Across wrappers I see `nativeWorldPointer`, `Pointers`, `commandInterface`, `nativeWorld`, `NativePointer`, `rendererPointer` and `mRMListenerC`. Readers can't tell whether these are the same object or different ones, and new wrapper code keeps picking one at random. I want every native creation and destruction call, including the hardware buffer manager, to go through one clearly named root handle. The header comment should describe it too, so the dependency on the renderer world is obvious and consistent.

Right now the hardware buffer manager passes `RendererWorld.nativeWorldPointer` to every native call. That covers `createIndexBuffer`, `createVertexBuffer`, `createVertexDeclaration` and `destroyVertexDeclaration`. The class header comment names that same member as what every creation call passes. Other wrappers use differently named members for what they pass as the first interop argument: `Pointers`, `commandInterface`, `nativeWorld`, `NativePointer`, `rendererPointer`, `mRMListenerC`. The header comment says the renderer world must be set up before any buffer is made, so the underlying requirement is the same. The naming is the whole problem.

I'm settling on a single name, `RendererWorld.NativeRoot`, and switching every call site to it, this file included. I also considered keeping the old members as aliases of the new one. That would leave the inconsistency readable in the code and invite new uses, so I'd rather replace them outright and let the compiler flag any straggler. Here the change is mechanical. Each interop call gets `NativeRoot` in place of `nativeWorldPointer`, and the header comment is updated to match. The other arguments stay put: type, counts, usage, shadow-buffer flag and the declaration's `nativeHandle`. The null check on vertex buffer creation and the note about not reusing a declaration after destroy also stay as they are.

One edge case matters. `DestroyVertexDeclaration` must free through the same world that created the declaration, so create and destroy both have to use the identical root. After the rename they do. Elsewhere, the viewport code casts the handle to `void*` for the compositor interop. I'll need to confirm that `NativeRoot`'s type works there and with every `New(...)` signature. The alternate members probably all pointed at the same native object, but I should check that before removing them, since a mismatch would be a silent bug.

Beyond the compile itself, a test should create an index buffer, a vertex buffer and a vertex declaration once the renderer world is initialised. It should check the wrappers are non-null, then destroy the declaration without a native failure.